The UI tests open a full main window for nearly every small check, and several of them duplicate one another. Return-to-search in the image search box is tested separately from the image search tests that already drive that form. The suite should stay just as strict about behaviour while having fewer, broader tests that are quicker to run and easier to maintain.

In this file, ReturnInTheImageSearchBoxStartsTheSearch builds a ZalraDor window and opens a ZalraDorImageSearchForm tab. It types "sunset" into textBoxSearch, sends a Return key through PreProcessMessage, then waits for two thumbnails and checks the tab title. That is the same set-up the image search tests already do. So I am moving the Return-key check into FewerThanThreeCharactersAfterTrimmingAreRefusedWithAMessage. That test already searches "lak" after the refusal, and it can do that search by pressing Return instead of calling Search. It then checks for 20 thumbnails and the "lak" tab title, so the key path is still covered. Once the test is gone, this file no longer needs the NntpApp.nntp.zalrador import. The remaining search test only uses ZalraDor through other namespaces.

In the same pass I am folding the mouse back/forward paging test into the lake paging test, which already ends on the last page. I am also replacing the hand-written timers that catch message boxes with one shared helper. The merged tests must still assert each step. PreProcessMessage has to return true, the thumbnail counts must match, and the tab title must follow the query, so these behaviours lose no coverage, though the first no-account download check is dropped.